The popup cancel scripts keep their "popup is closing" state in a field called `grounded`. That name looks like leftover player-physics code and misleads anyone reading the close handler. The field should have a name that says what it means, in this script and in the matching exit-popup script. Runtime behaviour must stay exactly the same.

In CenclePopup the close handler plays the touch sound when sound is enabled, then sets the private bool `grounded` to true and checks it. When it is true, the handler passes it to SetBool on every related animator ("cencle", "mode", "classic", "tap", "share", "rate") and then schedules Pop after 0.5 seconds. The flag has nothing to do with being on the ground. It only marks that the popup is being dismissed, and the name hints at a character-controller role it does not have. I'm renaming it to `closing`, which describes what it is for.

I could go further and remove the field, since it is always true right before the check. That would change the shape of the handler, though, and I want a pure rename. CencleExitPopup has the same `grounded` pattern, so I'll rename it there too. The field is private, so nothing outside these classes refers to it. No test is needed beyond confirming that both scripts compile and that the animator parameters still receive true.